When the Network Notepad handle is invalid or changes, the app resets every node so the new handle gets the current state. That reset also wipes the marker on nodes that are not being monitored. Those nodes then never get their delete sent to the new handle. Not-monitored nodes should be sent their delete again after a handle change.

On a handle reset, the loop over node_concurrent_dictionary_keys sets n.ackstate, p.newstate and n.last_confirmed_state to -1. It also puts down_retry_counter and up_retry_counter back at downretries and upretries. That works for monitored nodes: the next ping result is taken as a confirmed initial state and sent. A not-monitored node is never pinged, though, and its p.newstate of 997 is what marks it as needing a delete. Overwriting that with -1 loses the marker. No ping result will ever replace it, so the new handle never learns the node should be removed.

The smallest fix is to leave p.newstate alone when it is 997 and still reset everything else. With ackstate and last_confirmed_state at -1, the delete should probably count as unacknowledged and be sent again. I still need to check the send path to make sure it compares against those fields. A test should change the handle with one monitored node and one not-monitored node. It should confirm the monitored one gets its initial state and the not-monitored one gets its delete again.